Several scripts use local names, fields and parameters that mislead readers. Examples are a damage position called "rekt", a score-sounding popup variable, a "prefab" field that holds a spawned instance, and a bool called "yes". Rename them so the names say what the values are. Behaviour must not change.

In SpawnDamagePopUp the world position arrives as "rekt". The instantiated damage popup goes into popUp_Score, which implies a score popup that does not exist. I'll rename them to dmgPos and popUp. This touches only the parameter and the locals inside the method. The handler is subscribed by method group to OnDamageAppliedOnScreenEvent, and C# parameter names are not part of delegate matching, so the subscription is unaffected.

The same cleanup applies elsewhere. Hangar's silhouette becomes car. In WavesControl the loop variable waveInWave becomes shipInWave, and ShipInWave.prefab becomes ship, because it holds a live instance that gets activated and deactivated. EventManager's bool yes becomes byPlayer. Enemy's _origPos becomes previousPos, since it is overwritten every frame. ShipInWave.prefab is public, so every reference to it must be updated, and other scripts probably still need a check. No new test is needed. The project should compile, and damage popups should still appear at the hit point with the same text.